The shooter enemy has three problems. When the target leaves its attack range it keeps walking, aiming and firing with whatever input it had last. Its walk direction comes out wrong, so it doesn't face the way it is heading. It throws an error on death when no death effect has been assigned, for example early in a level. Out of range it should stop, it should walk facing forward, and it should die cleanly with or without an effect.

In the update loop, input is only written when a target exists and distance is within attackRange. Otherwise the previous moveAmount, isAiming and isShooting values just persist, so an enemy that has lost its target keeps walking and shooting. I'll add an else branch that zeroes states.inp.moveAmount and clears isAiming and isShooting. That is better than resetting the stale inputs somewhere else, because it keeps the "out of range" decision in one place. ConvertInput has a separate bug. It turns the world-space nav.desiredVelocity through transform.TransformDirection, which goes local to world. To get a local direction for horizontal and vertical it needs InverseTransformDirection. With that fix, an enemy walking straight toward its target gets vertical close to 1.

On death, deathEffectt is used without a null check, both in the isPlaying/Stop branch and in Play. The test expects the field to be null right after the level starts, and the effect is probably only picked up about half a second in. So both uses need guards, and the weapon-dropping code after them has to still run.

Tests should check: vertical is about 1 while the shooter approaches; after the truck moves out of range, isShooting is false and moveAmount is 0; and an immediate kill with no effect still detaches the gun.